When a branch lookup fails, the entity components throw the generic DalnoroException. Callers and the service layer therefore cannot tell input or lookup failures apart from internal errors. These guard failures should surface as input-validation errors, keeping the same status codes.

Right now this component checks the current user's branch in two places. It finds it by looking through the cached branches with SearchCachedBranches on cachedUser.BranchCode. If nothing matches, it throws DalnoroException with OperationResultStatus.RecordNotFound. The same pattern of a guard check that throws DalnoroException shows up across many entity components: null predicates, a missing current user id, an unknown branch, an empty Excel column map. The service layer probably treats a DalnoroException as a general failure, so a bad or unresolvable input looks like a server fault to the caller.

I'll switch these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared. I'll keep the OperationResultStatus value as it is, so only the exception category changes and callers still get RecordNotFound. I won't add a new status code. Reusing the shared exception type lets the service layer's existing handling sort these failures the same way in every component. That also means adding the using directive to each file I touch. One still needs a check: that InputParameterValidationException takes these OperationResultStatus values, including the namespaced DalnoroDefinitions alias and the overload with a message. I should also check whether any catch blocks catch DalnoroException by type. A test should confirm that a user whose BranchCode matches no cached branch now raises InputParameterValidationException carrying RecordNotFound.